The web service proxy has been regenerated against the current ContentCentral service contract. The document-type field enum now names its members Text and Numeric, not String and Number. The metadata display code still refers to the old names, so it no longer builds. String and numeric fields should keep getting their usual editors.

The control-generation switch on item.DataType branches on DocTypeFieldDataType.String and DocTypeFieldDataType.Number. The String branch builds a masked editor when item.Format is non-empty, and choice lists or plain text boxes otherwise. The Number branch uses a XamComboEditor when FieldChoices has entries and UseFieldChoiceList is true. The regenerated DocTypeFieldDataType in the service reference now points at the updated contract namespace, and its members are probably renamed to Text and Numeric. The old case labels no longer resolve.

I only rename the two case labels and leave the branch bodies alone, so each kind of field keeps the editor it gets today. Mapping the values some other way, such as casting integers, would quietly break if member order changed. Other places that compare against String or Number probably need the same rename. I should search the project for them. A test should check that Text fields with a Format get a masked editor and that Numeric fields with an active choice list get a combo editor.